The war-highest ranking test only checks the ranking page: the player's row, rank and score. The rewards page is never exercised. It should be opened and confirmed to list the rank ranges with their awards, so that breakage in the rewards view gets caught.

The test in JobsFTests currently opens the ranking panel and waits for the rank grid. It reads the first row's UIWarHighestRankItemDetail and asserts the role name, score and rank. It checks the self rank and score labels, then goes back to the city through the Close taps. Nothing touches the Reward tab. I want to add a step after the label checks that taps City/WarHighestRankingPanel/Reward. The step then waits until the shared rankGrid reports itemInfoCount == 4, using the same After helper with a "wait 5". Reusing rankGrid is probably right, since the panel seems to refill one grid per tab. I still need to confirm that with the panel code.

For a concrete check, I take the fourth entry's UIWarHighestRewardItemDetail and its second AwardCtrl in awardGrid. I assert that its number label reads "20000" and that its gameObject is activeInHierarchy. The second check guards against an award that has data but is hidden. The existing BackToCity teardown stays as is.